When the planification requests endpoint returns nothing, either a null response or a response with no request list, the requests lists break. With a specific type filter such as days or hours, the filtering throws. With all types selected, the caller gets null instead of a list. An empty or missing response should simply give an empty list of planifications, whichever filter is chosen.

Both request-loading methods build `requests` from `response?.request?.ToList()`. That value is null whenever the network call gives back null or the response has no `request` collection. It then goes to `FilterPlanificationByType`. For `PlanType.All` that method returns the list unchanged, so the null comes back out, and the caller's `filteredList.Select(SetPlanificationType)` probably fails on it. For any other flag combination, `list.Where(...)` throws on the null list straight away. Either way an empty server answer turns into an exception rather than an empty screen.

I could make `FilterPlanificationByType` itself null-tolerant. The simpler and more local fix is to coalesce to an empty list with `?? []` at both call sites, so the filter always receives a real list. That leaves the filter's contract unchanged, and its comments still honestly describe what happens if someone passes null. I'll trim those comments so they no longer blame the caller's empty response or claim a rethrow. The comment above the first call site also needs to say that a missing response now becomes an empty list. The calendar service has the same pattern with `jornadas`, so it gets the same null-coalescing treatment. A test should cover both cases, a null response and a response with a null `request`, for `PlanType.All` and for a single flag such as `Days`. Each should come back as an empty list and throw nothing.